Several public names in the PDF import path are misspelled. The stage index on EpubGenerator is called "Phage", the property-change helper is called "ThroughPropertyChaged", and ChangeShelf takes a parameter named "parmeter". These typos appear in the view model, the model, the utilities and the tests, which makes the code harder to read and search. They should be spelled correctly everywhere, and behaviour should stay exactly as it is.

Today EpubGenerator exposes its current stage as Phage, and Report takes a matching phage argument. Report sets Phage, Progress and Size, computes ProgressPercentage from the stage plus the stage fraction divided by three, and raises one PropertyChanged notice with an empty name. The view model subscribes through the ThroughPropertyChaged extension. It passes Phage as the part argument to OnProgressUpdated with three stages, until ProgressPercentage reaches 1. ChangeShelf assigns its parmeter argument to ShelfId and then clears the search word. All of this works. The problem is only the spelling.

I'm renaming the property, the Report argument, the extension method and the ChangeShelf parameter directly rather than adding correctly spelled aliases. Obsolete forwarding members would keep both spellings alive, and these names are internal to the app. The class summary comment and the progress comment in the view model mention the old stage name, so they change too. The existing PDF progress test reads generator.Phage, so it has to use Phase. Any other callers of Phage or ThroughPropertyChaged probably still need a look, and the build will catch them. Bindings or reflection that use the string "Phage" would not break the build, so I should search for that text. The test should keep pinning the same (phase, percentage) sequence as before.